The interop wrappers name their locals `__result0` and `__result1`. The double underscore reads like a compiler-reserved name, and the numeric suffix means nothing. In `GetNativePtr` the same kind of name holds two different things: first the raw handle, then the converted pointer. This makes the wrappers, and the KeepAlive reasoning around them, harder to review. I want names that describe their content, applied the same way across the interop wrapper classes. Behaviour must not change.

In the `LcVwGraphics` wrapper, `GetNativePtr` gets the handle from `NativeHandleImpl.GetHandle(this)` into `__result0` and calls `ToPointer` to produce `__result1`. It then calls `GC.KeepAlive(this)` and returns the cast pointer. The two getters that call `NativeFunctions.wcw` and `NativeFunctions.wcv` already use `thisHandle` and `thisPtr` for the handle and pointer. Only the returned int is still `__result0`. The names are the only problem. The logic and the KeepAlive placement are correct.

I am choosing plain names that match what the getters already use. In `GetNativePtr`, the IntPtr handle becomes `thisPtr` and the converted void pointer becomes `result`. In the getters, the native return value becomes `result`. The getters already have `thisHandle`, so I could have reused that name for the IntPtr in `GetNativePtr`. I am keeping this to a minimal rename rather than making every method identical. The `__dref_this` locals in the model and geometry wrappers probably deserve the same treatment, but I am leaving them for now. Renaming them is a separate cleanup, and leaving them keeps this change small.

The same rename has to happen in the model, geometry, anim-view and saved-items wrappers. There, `__result0` and `__result1` become `thisPtr` or `result`, and none of them may clash with an existing local. One place to check is the saved-items method that already has a `thisPtr` parameter or local: it takes `result`, not `thisPtr`. No test needs new assertions. The existing interop tests only have to compile and pass unchanged, and they should still cover the returned values.